When a page loads, the loading overlay disappears before the floor groups have finished loading, so users briefly see an empty or partly filled page with no loading indicator. The overlay should stay visible until loading has really finished.

LoadOnPage shows the overlay, then awaits a Task.Run whose body calls Dispatcher.Invoke with an async lambda, and calls HideLoading afterwards. Because the lambda is async, Dispatcher.Invoke gives back a Task at the lambda's first await rather than when the lambda completes. The Task.Run delegate throws that task away and returns, so the outer await finishes early and HideLoading can run while LoadGroups is still working. The existing summary comment already describes this race.

The smallest fix is to return the task from Dispatcher.Invoke inside the Task.Run delegate. Task.Run then unwraps it, and the outer await waits for the whole async lambda, LoadGroups included. I'd rather do this than restructure the method, because the role-based click handling inside the lambda stays as it is. I probably still need to confirm that the Invoke overload returns a Task and not a Task of Task, and I'll update the summary comment to match. A test should check that HideLoading runs only after LoadGroups has completed. It should also check that an exception thrown in the lambda now reaches the outer await.